Generating the rank report from this form can fail or hang. The background job reads the rank count straight from the text box while it runs. If that value is not a valid number, or anything else goes wrong while loading, the failure goes unreported, the receipt window still opens, and the user has no idea why. The report should use the rank count that was entered when the user clicked the button. A failure in the background work should show the user a warning instead of opening the receipt.

Right now the click handler copies the batch and test selections into fields (batchid, testid, batchname, testname) before it starts the BackgroundWorker. The DoWork path still reads txtRankNo.Text directly when it builds the "Select top N" query. That touches a WinForms control from a worker thread, which can throw a cross-thread exception. It also means the value used may not match what the user had entered when the report started. Convert.ToInt32 on bad input throws inside the worker too.

I'll follow the pattern the form already uses. A new string field, rankno, gets the text-box value on the UI thread next to the other captures, and the query converts rankno instead of the control's text. I'm keeping the conversion where it is rather than validating up front. That is the smallest change, and any failure surfaces through the worker.

The other half is worker_RunWorkerCompleted. It closes the processing dialog and then always shows obj.studReceipt, so an exception in DoWork gets swallowed and a half-filled receipt appears. I'll check e.Error after closing process. If it is set, I show the message through getSettings.Message_Warning and return without showing the receipt. The processing dialog still closes in both cases.

A test should cover three cases. A normal numeric rank count produces the receipt. A non-numeric rank count produces a warning, closes the processing dialog, and does not open the receipt. The rank count captured at click time is the one used even if the box changes mid-run.